Two bugs in the in-game controls. When the game resumes from the pause menu, whether via the resume button or the other resume path, the fast-forward button still looks active even though play is back at normal speed. During play, tapping a tower slot that has no tower assigned still goes ahead with tower selection instead of being ignored. The controls should reflect the real game state, and empty slots should not react.

In both resume paths, the code sets Global.isPause to false, puts the icPause sprite back on btnPause, hides pnMenu and sets Time.timeScale to 1f. It never touches btnForWard. So if fast-forward was on before pausing, its button keeps the "on" look while the game runs at normal speed. I'll set btnForWard's sprite to forOff in both places, next to the btnPause reset. That way the two buttons match the timeScale the code has just set.

For the slot tap: when the picker isn't open in the pre-play state, the else branch runs the placement logic with no check that mTowerState actually has an entry for `state`. The first branch already guards with mTowerState.Count >= state. I'll make the else conditional on the same bound rather than adding an early return, so the pre-play removal path stays as it is. I'll also update the comment to say that an empty slot does nothing.

Tests should check that resuming after fast-forward shows forOff. They should also check that tapping a slot numbered higher than mTowerState.Count during play leaves towerGenerateState unchanged. The lower slots should still select their towers.